The hunter office screens switch panels with bare numbers such as 0, 3, 6 or 8. From those numbers alone nobody can tell which panel opens, and a wrong number only shows up as a failed cast at runtime. Every panel switch should name its target panel, and each should still open the same panel as it does today.

Every caller of PanelChangeByIndex on the office panel manager passes a literal index and often casts the result to a concrete panel type. In this file, 0 returns to the top panel after saveCheck, and 8 opens Panel_RewardOk after a quest reward. Panel_Target, Panel_MonsterWanted, Panel_MonsterZako, Panel_HunterOffice, Panel_MonsterTop and MLHOfficePanelManager.PanelChangeTop all work the same way. Comments in Panel_Target and Panel_HunterOffice have to explain what the numbers mean. That is the real problem: the mapping lives only in people's heads.

I'll replace each literal with a named value from a Panel_Kind enum on MLHOfficePanelManager, cast to int. I'm not turning this into a type-based lookup, because keeping the index API means no behaviour change and touches only call sites. The enum values must match the panel order the manager is set up with: Top 0, Quest 1, Target 2, MonstarTop 3, MonstarWanted 4, MonstarZako 5, DetailZako 6, DetailWanted 7, RewardOk 8, RewardNone 9. I'll keep the existing "Monstar" spelling. If the panel order is ever changed, the enum has to change with it. A test should confirm that each transition still yields the same panel type, so none of the casts throw.